Two test classes each build their own MQTT client to pose as the engine. Each connects it to the local broker by hand and serialises the RoundScore message for round 1 in its own way. The connect options and the nested-JSON envelope are copied between them, so a change to the broker address, the topic or the message shape has to be made in two places. The tests that feed engine round scores into the bridge should share one way to connect and one way to publish.

Right now this test class makes a client with MqttClientFactory and connects it to 127.0.0.1:1883 under a "SlipTests-" client id. A private RoundScore helper wraps the tag score in content for round 1 with round score 8. It serialises that, then serialises it again inside an envelope of Type 4 with the group as RunningId, and publishes it to "GartaRix/RoundScore/WeEngine". The other test class does the same connect with a "DrillTests-" prefix and builds the same envelope inline. That copy matches apart from its tag object, which has no CorrectionScore.

I'm moving both pieces onto the Drill helper class, which the tests already use for CreateAsync and Rows. EngineClientAsync returns a connected IMqttClient, and RoundScore becomes a public static there. A base test class or fixture is the other obvious home. But Drill is already where the shared drill plumbing lives, and static helpers keep the `using` blocks as they are, because the caller still disposes the client. The client-id prefix becomes a general "Tests-" plus a GUID, which keeps ids unique across parallel tests.

Once the helper moves, this file no longer uses the MQTTnet or Newtonsoft.Json imports directly, so they go. Newtonsoft.Json.Linq stays because WaitTag works with JToken. The other test class still publishes a deliberately malformed payload itself, so it probably keeps its MQTTnet import. The existing assertions should still hold: systemScore reaches 3 and then 7, and correctionScore sums to 9. That shows the shared publish produces the same message as before.